Each time DBController reads from the SQLite database (car bundle info, selected parts, and part transforms), it opens a connection, command and data reader and never releases them. Over a play session, and especially when these lookups run repeatedly, the open handles pile up. That can keep the database file locked, exhaust resources, or make later reads and writes fail. These read methods should release everything they acquire as soon as they finish, even if a read throws partway through. What each method returns should not change.

Right now GetCarBundleInfo, GetSelectedPartsName and GetPartsTransform all follow the same pattern. Each builds a SqliteConnection from dbPath and calls Open, creates a SqliteCommand with a parameterized SELECT filtered on CarName, calls ExecuteReader, and loops over reader.Read() to fill its result. In the statements visible here, nothing disposes the connection, the command or the reader. If a Close call happens further down, it is skipped whenever a cast such as (float)reader["WheelTire1_Position_X"] throws. So the handles stay alive until the finalizer runs, and with SQLite that can mean the file stays locked.

I'll turn each of the three locals into a using declaration instead of wrapping the bodies in nested using blocks or try/finally. It's the smallest edit, it keeps the existing indentation and flow, and it disposes in reverse order at method exit: reader first, then command, then connection. That matches how they depend on each other. One thing to confirm is that the project's C# language level supports using declarations (C# 8). If it doesn't, I'll fall back to using blocks. I also need to check the rest of each method. If any of them already call reader.Close() or connection.Close(), those calls become redundant but harmless, since disposing after a close is fine. Any early return inside the loop is also covered by the using declarations.

Other methods in this class, and possibly other classes that open connections to the same database, probably follow the same pattern and need the same treatment, especially any write paths. To test this, call each read method many times in a row, then open a write or delete on the database file. That should succeed without "database is locked" errors. The tests should also check that the returned BundleInfo, selected-part names and PartsTransform values are unchanged for a known CarName.